The popup panels get rounded corners from a native GDI region, and the region is rebuilt every time the popup is positioned. Each rebuild leaves a GDI handle behind, so repeated opening or resizing leaks GDI objects. The handle should be freed once it has been used, in every form that does this.

Today the centering code passes the result of CreateRoundRectRgn straight into Region.FromHrgn and assigns it to pnlPopupContainer.Region. FromHrgn copies the region into a managed Region, so the native HRGN is never released. Because the region depends on the panel size and is recreated on each call, every open or resize of the popup leaks one GDI object. Over a long session this can approach the per-process GDI limit.

The fix is to keep the handle in a local, build the Region from it, and then call DeleteObject on it. That needs a DeleteObject P/Invoke next to the existing CreateRoundRectRgn import. Disposing the old managed Region would not help, because the leaked object is the raw HRGN. The same pattern recurs in other forms, some with two panels or different corner sizes, so each one needs the same treatment. A useful check is that the process GDI object count stays flat across repeated popup opens.